Forms that use a split container do not remember where the user last dragged the splitter. Every time the form opens, the divider is back at its designer default. Users want the splitter position kept per user and per form, the same way grid column layouts are already kept.

The class already persists grid layouts. It writes each column's FieldName, Width and VisibleIndex, tab-separated, to a file under its _klasor folder. Its summary places that folder under LayoutPath and the user code. Nothing comparable exists for a DevExpress SplitContainerControl. I will add an overload of EventObject that takes the splitter and a key. It reads key.split.txt from the same folder and applies the stored position now. It also hooks the form's FormClosed event to write the position back. Using the same folder and the same close-time save keeps the behaviour consistent with the grid layout.

Edge cases. If the file is missing, or its contents do not parse as an integer, or the value is not above zero, the designer position stays. If FindForm returns Nothing, for example because the control is not parented yet, the method restores but never saves. Callers therefore need to call it after the splitter is on the form. The save must create the directory first, because it may not exist yet. A test should check both halves: a stored position is applied when the form opens, and the position is written when the form closes.